Deleting an exam leaves a gap in the exam serial numbers. If I delete the first of two exams, the remaining "Final" still has serial 2. After a deletion, the remaining exams should be renumbered so the sequence stays contiguous and matches what users see.

Today the delete handler runs deleteexamcmd and keeps its affected-row count in deletedexamcount. It then runs deletescorecmd no matter what. Only when deletedexamcount is greater than zero does it call refreshDgv and reset selectedID to -1. The handler never revisits the serial numbers of the exams that survive, so the stored serial of every later exam stays where it was. That is why the surviving exam in the two-exam test keeps serial 2.

I will call updateexamserialnumber inside the same deletedexamcount > 0 branch, right after refreshDgv. That way renumbering happens only when an exam row is actually removed. A delete that matches no exam leaves the numbering alone, even though matching score rows are still deleted. I will update the comment to say this. The call comes after refreshDgv, so I still need to check whether the grid shows the serial column and would display stale values until the next refresh. The existing test should now expect the remaining "Final" row to carry serial 1 instead of 2, with the score rows and grid names unchanged.